Team identifiers used for collision queries are spelled inconsistently across the project. Some code uses forms like Collision2D.Team.TEAM_SYSTEM, Team.All, Common.TeamNone or CollisionManager.NONE_TEAM, while other code uses different conventions. The team values are being unified, so each actor should refer to the one canonical team value. This file's smash-bomb check and its touch-to-fixed check still use the old system-team spelling and need updating so the project builds against the unified names.

In this file, TouchToFixed and CheckSmashBomb each build an ObjectAttribute whose two team arguments are Collision2D.Team.TEAM_SYSTEM. TouchToFixed takes its type group from Extension_Collisio.GetAttribute on the body's shape and uses a mask of 3. CheckSmashBomb uses a type group of 64 and a mask of 2. Other actors are already moving to a single Collision2D.Team set with members such as NULL and ALL, and loose constants like Common.TeamNone and CollisionManager.NONE_TEAM are going away. So TEAM_SYSTEM probably no longer resolves. The replacement member for the system team appears to be Team.System. I'll use that name in both calls, but I still need to confirm it exists on the enum.

This is only a rename. I'm not switching to NULL or ALL, because the system team should keep its meaning, so both calls should still pick the same objects. The numeric masks 3 and 2 stay as they are, even though other files are moving some masks to Common.CollisionBits. Changing these should be its own decision. A test should show that the smash-bomb check still finds a Bomb inside the 42 by 122 rectangle, and that TouchToFixed still finds fixed objects on the side given by DirInt. I should also search for any remaining TEAM_SYSTEM uses in other files.